The M-series window tests need a shared way to do two things. One is to borrow station 1 as a module of a chosen type for tests that run initialisation, since that needs address 1, and then put its registers back afterwards. The other is to fake the module's OK answer to the init command. Today the existing initialisation test does all of this inline with its own save and restore and its own log hook. New module tests (M400/M410, M420) would have to copy it again. Tests should also be able to check which values the window writes to a register, and a log hook left set by one test must not leak into the next.

The helper class already opens and closes M-series windows. Its Close resets FormMain.heslo and then calls Rig.Close. The Calys 10 initialisation test does its own setup: it snapshots station 1's first 20 registers, sets register 0 to 0x0058 and register 3 to 0x0D01, and installs a Rig.Device.Log hook. That hook answers the "station 1 fc 16 addr 2 count 1 write 16" line by setting register 2. Its finally block then clears Log and restores the snapshot. I want this in helpers. OpenOne takes the type, saves the 20 registers in a static field, and sets registers 0 and 3 before calling Open(1, 1). CloseOne closes the window and restores them.

InitOk installs the same hook. I have it set 0x510 so the INIT bit 0x100 is on along with OK 0x400. Writes(station, register) installs a hook that parses the value after the fixed prefix "station N fc 16 addr R count 1 write ". It collects each value into a list the test can assert on. Only one Log hook can be live at a time, so InitOk and Writes replace each other. Close now always nulls Rig.Device.Log, so a hook never leaks, and callers drop their own clearing. The static snapshot assumes one borrowed station at a time, which is probably fine if these tests don't run in parallel. The calibration test should switch to OpenOne, InitOk and CloseOne, and still set register 6 itself after opening.